The custom progress bar in SyMenu.Controls fails to paint when its Value is zero, or small enough that the filled width rounds to zero pixels. It should instead show an empty bar, still draw any custom text, and not throw. This matters because zero progress is a normal starting state.

The paint code computes rectprogress with a width of Math.Round((float)Value / Maximum * rect.Width). It then always builds a LinearGradientBrush from that rectangle and fills it. When Value is 0, or the ratio times the bar width rounds down to nothing, the rectangle has zero width. The LinearGradientBrush constructor rejects an empty rectangle, so painting fails before the CustomText block runs.

The simplest fix is to skip the brush and the fill when rectprogress.Width is not positive. Nothing needs filling in that case, so the bar stays empty. I could clamp the width to at least one pixel, but that would show progress that does not exist. A SolidBrush would also avoid the problem, but the brush choice is outside this fix, so I leave it alone. A test should paint the control with Value 0 and with a tiny Value on a narrow bar, and check that no exception is thrown and the custom text still renders.